The activity pass VIP purchase window still binds its window id and its purchase-success event through the old identifier sources and an unused data-driven import. The rest of the UI windows are moving to one unified window-id enum and one event-definition set. This window should follow the same convention, so it keeps compiling and registering once the old sources go away.

Right now UIActivityPassActVIPWindow registers itself with WindowID.UIActivityPassActVIPWindow. BuySuccess listens through EventID.Event_On_PurchaseSuccessGetReward. The file also imports MyUnity.DataDriven, which it probably doesn't need. The sibling windows in this migration, such as UIActivityPassActWindow, UIChannelPay and UITechnicLevelWindow, now use (int)UIWindowEnum.X for UIWindowConfigBinding and GameEventDefines.X for EventBinding. This window needs the same treatment, or it breaks when the old identifiers are retired.

I'll cast the enum member to int, because that's what the other windows do with UIWindowConfigBinding. I'll keep the member name UIActivityPassActVIPWindow. BuySuccess stays as it is. It still compares the paytag from StoreCfgHelper for ws_activitypass_act_pass, because every purchase raises this event. I still need to confirm that UIWindowEnum and GameEventDefines both define these names and keep the same numeric id and event key. If either value shifts, the window opens under the wrong config or misses the close-on-purchase event. A check should open the window, complete the pass purchase and see it close, then complete a different purchase and see it stay open.